The chart renderers refer to the same shared helpers (the 3D view state, the point-style lookup, and the function and trend drawing lists) by different member names. Each renderer uses its own spelling, so this file, with its pie and bar rendering, no longer matches the members those helpers expose. The code does not build cleanly and is hard to follow across renderers. I want this file to call the shared members by the same names the other renderers now use. Pie and bar charts should render exactly as they do today, in 2D and 3D, on the primary or secondary Y axis.

This file has two rendering paths. The pie path decides whether to draw in 3D from the view's 3D switch and the group's Use3D flag. When 3D is on, it asks the view to prepare its surface geometry first. It looks up a per-point style to get a slice offset, and it shades slice colours through the view. The bar path picks the Y axis from the group's DrawingOrder. It draws functions and trends before and after the bars, and it looks up point styles for the bar colour. In 3D it reads the reversed-stack flag and the per-axis series reversal, offsets each box by its group's depth position, and asks the view to build the face polygons.

All of these go through helper members whose names no longer match. The other renderers I am aligning with already call HasDepthEffect, IsDepthFlipped, IsAxisReversed, Group3DCount, GroupOffsetX/GroupOffsetY and BuildFacePolygons on the view. They also call DrawByPlotMode on the functions list and DrawFiltered on the trends list. This file still uses Use3D, reversedStackGroup, IsSeriesReversed, BoxCount, boxOffsetX/Y, CreateBoxPolygons, and plain Draw on both lists. So the job is to move each call site to the shared name and leave the arguments and surrounding logic untouched. A few names appear only here and are not used by the renderers I have in front of me: CalcSurfaceBallpark, CalcColor and PointStylesList.Get. For those I use ClampElevation, GetShadedColor and FindPointStyle, and I need to confirm that the helper classes expose exactly those members with the same signatures.

I considered keeping the old names as thin forwarding aliases on the helpers, so this file would not need to change. That would leave two vocabularies for one concept, which is the inconsistency I am trying to remove. Renaming at the call sites is the smaller and clearer move, and it matches what the sibling renderers already do.

The axis selection needs care. Each renderer compares DrawingOrder against a differently named enum member: PrimaryOverSecondary here, and DrawXY or Back elsewhere. The others now compare against 0, and I will do the same so all renderers pick axes the same way. This only keeps behaviour if the member this file used really has the underlying value 0. I still need to check the enum's definition, because if PrimaryOverSecondary is not 0, bar groups would silently switch between AxisY and AxisY2. The pie code's ClampElevation call also deserves a look. The name suggests it limits elevation rather than computing a ballpark surface, and if it does something different from what ran before, 3D pie geometry could shift.

Some surrounding logic must stay exactly as it is. That covers the ordering of the boxNum offset arithmetic (boxCnt minus index minus one), the anchorX/anchorY assignment on the first polygon, the firstPoly argument, and the BarOverlapInternal gap that applies only when 3D is off. The false and true arguments to the function and trend drawing calls must also keep their current placement, with false before the data and true after it. Other renderers not covered here probably need the same treatment, and the project should build as a whole once the helper names are settled.

For testing, I would render a pie chart and a bar chart in 2D and in 3D and compare the output to the current rendering. The cases should include a bar group assigned to the secondary Y axis and points that carry explicit point styles, so both the offset and the colour lookup run. They should also include a 3D bar group with reversed axis or stacking and at least one trend and one function line drawn both behind and in front of the data. Hit-testing on 3D bars should still report the same series and point indices.